The Gantt control's two-way map between task numbers and activities goes stale. When two tasks share a number, the displaced task keeps a reverse entry. Unsubscribing a task also leaves both entries behind. Lookups by number or by activity can then return tasks that no longer belong. Both directions should always agree.

The class keeps _activityById and _idByActivity as mirror dictionaries. On subscribe it first removes the child's own old reverse entry and then assigns both maps by indexer. If another activity already holds child.Id, the forward indexer overwrites it, but that other activity's reverse entry stays. Now _idByActivity says it owns an id that _activityById maps to someone else. The existing comment even describes this gap. UnsubscribeToChildEvents never touches either map, so removed activities linger in both.

My fix is to look up the current holder with TryGetValue before assigning and drop its reverse entry. On unsubscribe, I look up the activity's id through the reverse map and remove both entries. I look up the id stored in the map rather than reading activity.Id, because Id may have changed since the activity was registered. I remove by that stored id and by the activity. One edge case still needs a look: if a displaced activity is later unsubscribed, it has no reverse entry, so nothing is removed and the current holder stays intact. Tests should cover collision, unsubscribe, and unsubscribe after displacement.